The code behind this motor-line settings tab page is harder to read than it needs to be. The bit masks for the options carry casts that do nothing, and they are written in two different ways. A region label names the wrong interface for the culture method. Two checkbox-group event handlers have names that do not match the controls they serve, and one looks like a leftover designer default. I want the page tidied so names and masks say what they mean. Loading, saving, and the Totmann/Selbsthaltung toggling must behave exactly as they do now.

The page loads and saves motor-line settings as bits in configuration words. It reads them with expressions like `cfg.GetKonfig()[0] & ((int)1 << 6)` and writes them with `cfg.SetOption(checked, word, mask)`. The mask is sometimes written `(int)(1 << 11)`, sometimes `(int)1 << 6`, and sometimes just `1 << 2`, often within a few lines of each other. In C# an integer literal is already an `int`, and shifting an `int` gives an `int`. So the casts change nothing. It also does not matter whether the cast applies to the literal or to the whole shift. Even the widest masks used here, `1 << 14` and `1 << 15`, fit easily in an `int`. The mixed styles make a reader stop and wonder whether the cast guards against something. It does not.

I will drop the casts everywhere on this page, in both the Motorlinie1 branch and the other branch, for load and for save. Every mask then reads the same way as the lines that already use the bare shift. I am not changing bit positions, word indices or comparison operators. The Not-Auf radio is still read as "bit clear" and Not-Zu as "bit set", and only the Not-Zu state is written, as the existing comment says. The save path keeps its explicit clearing of the motor-type bits with `~0x2800` and `~0x5000`. That code is not cast noise, and I am leaving it alone.

The region that contains `adjustCulture(ResourceManager, CultureInfo)` is labelled "IRefresh Member". The method belongs to `ICulture`, and the page calls it through `((ICulture)this).adjustCulture(...)`. I will relabel the region to match. It has no effect at runtime, but a wrong label sends people looking in the wrong place.

The handler on `cgb_Totmann.CheckedChanged` is called `checkGroupBox3_checkchanged`. The name is unclear: it has nothing to do with the control's real name, and its casing does not match the rest of the file. The handler on `cgb_Selbsth` is called `cb_Selbsth_CheckedChanged`, which suggests a plain checkbox rather than the checkbox group it is attached to. I will rename them after their controls and the usual control-event pattern. That means updating three places: the `+=` wiring for both controls in `InitializeComponent`, and the direct call `checkGroupBox3_checkchanged(null, null)` in the load-time setup that applies the start state. The handler bodies stay as they are. The two handlers still re-enter each other, and the pair still ends with exactly one group checked, Selbsthaltung at startup. The warning handlers are still attached only after that initial call.

The risk with a rename is a reference I miss. Because these are private methods, the compiler will catch any leftover call or wiring in the project. Still, I need to search the project for both old names, including any partial class file that might attach them. Nothing should refer to them by string, but that is worth confirming too.

For tests, I want evidence that behaviour has not moved. A round trip through `SaveBetriebsparameter` and the matching load, for both motor lines, should set and clear the same bits in words 0, 1, 9 and 34 as before. Bit 14 versus 15 of word 0 for the Not-Zu Totmann option is the one worth checking explicitly, along with bit 6 versus 7 for the Not direction. A check after construction should confirm that Selbsthaltung is checked, Totmann is unchecked, and that toggling either group still flips the other.